The curved-road test builds its path with the engine math helper's sine and cosine. The test should work without relying on that part of the engine math surface, using only standard-library trig, while the road geometry stays exactly as before.

Today the test steps eleven times, for i from 0 to 10. Each step turns the heading by turnPerStep degrees, converted with Mathf.Deg2Rad. It places a left vector of (cos, −sin, 0), adds the point and its offset by twice RoadFollower.roadWidth, then moves the point along (sin, cos, 0) times Step. Only the trig calls and the Deg2Rad constant go through Mathf. The constant Deg2Rad can stay, so I am only swapping where sine and cosine come from.

I'm using System.MathF rather than System.Math. MathF takes and returns float, so the Vector3 arguments need no casts and the arithmetic stays in single precision, as it is now. Math.Cos would force double-to-float conversions everywhere. This needs a using System directive next to UnityEngine. MathF and Mathf differ in case, so they should not clash, but I should confirm nothing else in the file becomes ambiguous. At heading zero the left vector is still (1, 0, 0), and the geometry should match up to float rounding. The existing assertions on the follower should pass unchanged, and that is what the test still needs to pin down. Other tests probably call Mathf trig too and are worth checking.